Several level-flow bugs need fixing. On a level whose win target is a number of special balls, a single shot that carries the count past the target never wins. Once the win does trigger, the move to the next level can run more than once if the condition stays true across frames, so levels get skipped. Leaving a level during a time stop leaves the wrong level number behind, and the next stop misbehaves. On replay the cannon can lose its collider. Shot times of exactly 21, 51, 61 or 71 miss their bonus band. These break progression and scoring.

The level-goal check compares each special-ball counter with its target by exact equality. Levels 4–8 use ring_ball_count, 9–13 shoe_ball_count, 14–18 brooch_ball_count and 19–23 crown_ball_count, with targets of 3, 4, 5, 6 and 8. If one shot collects two goal balls and the count jumps from 2 to 4 on level 4, the player never sees the value 3, and the level cannot be won. The comment above the chain says this outright. Changing each comparison to >= fixes it without changing any target. Targets only go up, and nothing should punish collecting extra, so I see no reason to cap the count or to clamp it inside the collection code.

With >= the win condition stays true on every later frame, so winCallback has to be idempotent. Today game_start_anim guards only the two Instantiate calls. StartCoroutine("waitme", 2.8f) sits outside that guard and starts again on every frame the check passes. waitme probably advances levelcount and loads the next scene, so several copies of it would skip levels. Moving the StartCoroutine call inside the game_start_anim block ties it to the same one-shot flag as the animations. I prefer this to adding a second flag, because the existing flag already means "the win sequence has begun", and I update the comment to match.

The time stop is the next problem. While a stop runs, check_time is 2, the real level number is kept in j, and levelcount holds some other value until waitforme puts j back and sets check_time to 1. If the player leaves through Pause and Menu during the stop, the coroutine dies with the object and levelcount stays wrong. The next visit then starts from bad state. An OnDestroy that does what waitforme's ending does, only when check_time is 2, restores both values. Restoring them in the menu code instead would spread the knowledge of j to another class, so I keep the fix in OnDestroy. I should also check whether any other exit path relies on levelcount keeping the stopped value, because I think none should.

The reset block that clears lasertime, active_collider, bubble_anim_start and related fields does not reset cannan_collider. That flag probably blocks the cannon's BoxCollider from being added a second time. If it is static, or is otherwise left false after the first run, replaying level 6 leaves the cannon without a collider. Setting it to true alongside the other resets makes each play start the same way.

The bonus bands are the last item. Four lower bounds use a strict greater-than: 21, 51, 61 and 71. A shot_time of exactly one of those values therefore misses the band that starts there. Changing them to >= closes those gaps. Each band still ends with <= on the next boundary, so none of these four can overlap its neighbour. I should still read the bands I am not changing to check that their bounds agree.

Tests should cover a level-4 board where ring_ball_count starts at 2 and one shot brings it to 4. After a long step, the scene and levelcount should both be 5, which shows the level was won once and not skipped twice. Another test should play level 6 twice in a row and assert that the cannon has a BoxCollider both times. The time-stop test should also leave during a stop, check that levelcount is back to 4, and then confirm that a new stop on replay still takes effect.